Types are being regrouped under fewer namespaces, so PosForm still imports namespaces (WelraRix.Communication, WelraRix.Components.HOD, and the two WelraRix.Components.New ones) that it no longer needs or that may stop existing. Its imports should match the new layout so it keeps building cleanly, with no change in behaviour.

PosForm currently imports WelraRix.Communication, WelraRix.Components.HOD, WelraRix.Components.New.NxExtenders and WelraRix.Components.New.Defaults. In the new layout, the communication warning form goes into WelraRix.Components.GUI, the login interface into WelraRix.Components.Interfaces, and URL templates into WelraRix.App.Communication.UrlTemplates. PosForm already imports GUI and Interfaces, so those four old imports are probably dead or about to point at empty namespaces. I will remove them and not add anything in their place. I could keep them, or leave stub namespaces so they still resolve, but that keeps the old layout alive and hides later breakage.

The risk is that PosForm still uses some type from one of these namespaces, one that is not moving. Before removing them I need to check every type the form refers to, including designer code in the same partial class, and confirm each resolves through the imports that remain. It may turn out to need the UrlTemplates namespace instead. The check is a full build with nothing unresolved and no new ambiguity between same-named types, and PosForm should still open and behave as before.